The uninstaller and client projects carry many using directives for namespaces they no longer use. Some of those namespaces are probably being reorganized, so the stale imports add clutter and could break the build. Every file should import only what it uses, and behaviour should not change.

Alongside this file, other files drop HelperClasses imports, and one replaces RestSharp.Contrib with System.Web. This file's header brings in several namespaces that nothing in it seems to touch: IxneVia.BL.Interfaces.Attributes, IxneVia.BL.Interfaces.ODKv2.AppSettings, IxneVia.BL.Interfaces.ODKv2.Manifest, IxneVia.Client.CommonUtils.Utils.Net, IxneVia.Client.CommonUtils.Attributes and Ixnevia.Cef.Helpers. I plan to delete them. I will keep the client-side IxneVia.Client.BL.ODKv2.AppSettings and BuiltInApps, the serialization and JSON namespaces, and Ixnevia.Extensions. A code-wide analyzer suppression would hide the problem rather than clear the dependency, so I am removing the imports instead.

There are two edge cases. First, an attribute or extension method can resolve only through an imported namespace. If one of the removed namespaces supplies an attribute used on a type here, or an extension method a call relies on, the build breaks. Worse, the call could silently bind to another overload. I still need to check attribute usages and extension calls against each removed namespace. The check that matters is a clean build of every touched project with no new warnings, plus the existing tests showing that JSON and serialization output is unchanged.